The computer opponent does not keep shooting at a player ship it has already hit. Its focus drops every other turn, so it wanders off before the ship is sunk. It should stay on a hit ship until that ship sinks. A test should confirm that a player who only ends turns loses the whole fleet within ten turns.

In AIComputer, FocusFire starts by keeping the old focusFire in temp. It then scans the player ships for the first one that has been hit and is not in state 2, and writes that index into focusFire. If the result equals the old value, it resets focusFire to -1. So when the same ship is still the best target on the next call, focus is cleared, and the computer alternates between targeting the ship and ignoring it. The documentation even describes this toggle. I want the focus to come fresh from the current board each time, with no memory: temp starts at -1, the scan sets it, and focusFire is assigned from it. Then a hit, unsunk ship stays the target, and focus goes back to -1 only when no such ship remains. This is simpler than keeping the old value and adding special cases. I update the summary comment to match.

For the test, in BattleTests I start a game, end the player's turn, and loop up to ten turns of ending the turn and waiting for "Your turn" or "LOSE". Then I assert that the screen shows "You LOSE!". With the old toggling the computer probably needs more turns than this, so the test pins the fix down. The timing waits in the script come from the existing tests' pattern.